In MIScaleRange, the flags `oldMinSmaller` and `newMinSmaller` are named the opposite of what they mean. They are set when the given min is actually the larger bound, so the range is reversed. Anyone reading or maintaining the method is misled. The names should say what the flags mean, and the method's results must stay exactly the same.

MIScaleRange normalises both ranges with Mathf.Min and Mathf.Max. It then sets a flag when the caller's min differs from the computed minimum, which means the caller passed the bounds in descending order. When the old flag is set, firstPass measures the distance from mOldMax instead of from mOldMin. When the new flag is set, secondPass counts down from mNewMax instead of up from mNewMin. The flags are named `oldMinSmaller` and `newMinSmaller`, but they are true exactly when the min is *larger*. That is the reverse of what the names claim. The arithmetic is right; only the naming misleads.

I'll rename them `oldReversed` and `newReversed`. These describe the condition directly and match how the branches use them. Inverting the flags so the current names become accurate would also work. It would mean flipping every condition and touching the arithmetic paths, which risks changing behaviour for no gain. The locals are private to the method, so nothing else needs to change. Existing tests, or new ones, should check that ascending, descending-old, descending-new and doubly-reversed ranges produce the same outputs as before.